Sorting the friends list by level or by connect time in the friends dialog can throw a null reference when the friends list manager is not set. The sort itself should still work, and the list should still redraw, without the dialog failing.

In both sort branches of FriendsListDialog, the dialog builds a sorted copy, stores it back into m_frienInfoList[selectedIndex], and calls RendererDataChange. It then calls m_friendsListManager.DirtyFlag() and flips the sort-direction flags. The comment says the return value is ignored and the call only reads the flag. So if m_friendsListManager is null, perhaps because the dialog opens before the manager is assigned, that call throws. The toggles of m_isSortLevel and m_isSortConnectTime then never run, and the next click sorts the same way again.

Because the call has no side effect the dialog depends on, I guard each call with a null check rather than returning early or failing loudly. That keeps the sorted array, the redraw and the flag toggles in place. Whether the manager can really be null at this point, and whether other uses in the file need the same check, still needs a look. A test should sort with a null manager and check that no exception is thrown and that the sorted column's direction flag still flips while the other is set to true.